Padding calls across the device packers spell out the fill byte with an explicit cast, such as (byte)255, (byte)0 or (byte)0xFF, even though the value is a plain constant. This clutter sits right next to comments about fixed layout sizes and makes those packing routines harder to read. Callers should be able to write the fill value as an ordinary literal. The packed images must stay byte-for-byte identical, because every later offset depends on these padding runs.

The packers in this file write fixed-size filler with AddRangeMask(count, mask). Examples are the empty 40-byte channel in PackChannelEmpty, the 8-byte placeholder for a missing UART ROM, the 10-byte gap for a missing UDP port, single zero alignment bytes, and the 3-byte default in the switch. Every call casts the mask to byte. When the mask parameter is a byte, a constant int literal that fits in the byte range converts implicitly, so the cast adds nothing. I still need to check the helper's declaration, and any overloads, to make sure plain literals bind to the intended method and do not become ambiguous. All the values used here (0, 255, 0xFF, 0xff) are in range, so nothing is truncated.

The same call pattern appears in the Enmu, Encs3mEX, Bkv and Bradalia packers, so I clean them together rather than leave mixed styles. I don't add a named constant for the fill values. The literals already say exactly what the layout comments describe, and this is meant as a readability cleanup only. Counts stay as they are, including computed ones such as heapSize - modelHeap.Count and 31 - _model.password.Length, and no padding length changes. A test should pack representative models, including ones with missing channels, UART ROMs and UDP ports, and assert that the output bytes match the current images exactly.